The shared library that this module builds on has been renamed. Its namespaces now live under ISH rather than TORTERIO, and the data source type is ISHDataSource instead of TORTERIODataSource. The type-edit panel and the other consumers in the framework still point at the old names, so the module no longer compiles against the current library. The panel needs to build against the renamed library while keeping exactly the same behaviour: the same details toggling, the same drag-and-drop rules, the same error logging and the same Unity-injected data source.

TypeEditPanel currently imports TORTERIO.XMLStructure and TORTERIO.Wpf.Controls and takes a TORTERIODataSource through a Unity-injected constructor, which it stores in m_ds. Several places spell out the library namespace in full. The details checkbox handler and the drag-start logic resolve the containing row with TORTERIO.Wpf.Controls.DataGridRow.GetRowContainingElement. IsInRowDetails tests for TORTERIO.Wpf.Controls.Primitives.DataGridDetailsPresenter. The catch blocks in the drag/drop handlers report through TORTERIO.LogHandler.ShowError. Once the library exposes these types only under ISH, every one of these references breaks.

The cause is purely nominal. The types keep their shape and only their root namespace, plus the data source class name, change. Because of that I do a mechanical rename: TORTERIO becomes ISH in the imports and in the fully qualified references, and TORTERIODataSource becomes ISHDataSource. I don't use this as a chance to drop the fully qualified DataGridRow references in favour of the imported namespace. The full qualification probably exists to separate the library's DataGridRow from System.Windows.Controls.DataGridRow, and shortening it could bind to the wrong type. Keeping the qualification and changing only its root is the lowest-risk edit. A namespace alias in the imports would also cut the churn, but the sibling files handle the rename the same direct way. Mixing styles would make the codebase harder to search.

The TORRANOR.Framework.Core import and the GetType(TORRANOR.Framework.Core.TypeEdit) arguments stay as they are. TORRANOR is a separate root and not part of this rename, and a blanket find-and-replace on the "TOR" prefix would wreck it. The German error text "Fehler beim Drag/Drop Vorgang." and the drag conditions stay unchanged. Those conditions are: the pointer is not in the row details, the row is not editing, the item's DataContext is an ObjectTypeViewModel, and the grid's selected item is an ObjectTypeViewModel.

The Dependency attribute on the constructor parameter matters for a specific reason. Unity resolves the data source by type, so whatever registers the data source in the container must register ISHDataSource. If it still registers something under the old type, resolution fails at runtime rather than at compile time. I still need to check where that registration happens. The other consumers get the same treatment: WIModule, ImportExportViewModel and CreationPanel take ISHDataSource in their constructors and log through ISH.LogHandler. So do the other ISH namespaces they use, ISH.PlugInLib, ISH.BLL, ISH.BLL.Reporting and ISH.QRCode. XAML files can reference library controls through xmlns declarations, and those are also worth a search for the old namespace, because the compiler reports them late or not clearly.

For edge cases, I check that no string-based lookups carry the old name, such as reflection, config files or pack URIs naming the TORTERIO assembly. A rename that compiles could still fail at load time if the assembly name changed too. After the edit, a project-wide search for TORTERIO should return nothing beyond deliberate leftovers.

A test should confirm that the panel can be resolved from a Unity container where ISHDataSource is registered. It should also confirm that a drag starting inside a DataGridDetailsPresenter is ignored while a drag on a non-editing ObjectTypeViewModel row with a valid selection starts. Beyond that, a clean build of the whole solution is the main check, since this change is almost entirely about resolving names.